Every dialog view model in the UI keeps its own copy of the same accept/cancel plumbing. Each one stores the operation accessor, null-checks it, and builds accept and cancel commands that set the dialog result. Only the condition for enabling "accept" differs between them. The duplication makes dialogs tedious to add and easy to get subtly wrong. I want the accept/cancel behaviour defined once and shared by all dialogs. Each dialog should only state when acceptance is allowed, and the visible behaviour should stay the same.

Today the certificate request dialog's view model already derives from ViewModelBase. Even so, it holds its own operationAccessor field and asserts it is not null. It also creates AcceptCommand and CancelCommand as RelayCommands that set DialogResult to true or false, with accept enabled only when SelectedCryptoProvider is non-null. The certificate selection, encrypt, decrypt, decrypt-and-verify and source authorization view models repeat the same pattern. None of them derive from ViewModelBase at all. The only real variation is the accept guard.

I'll move the accessor, its null check and both commands into ViewModelBase, which takes the accessor in its constructor. A protected virtual CanAccept hook feeds the accept command's can-execute. Dialogs with no guard inherit the default, which probably returns true so they behave as before. This dialog and certificate selection override it. Each dialog could instead keep building its own commands and pass a predicate to the base. But an override keeps the condition next to the properties it reads, and removes every constructor's command setup. The bindings still resolve, because the command names stay AcceptCommand and CancelCommand, now on the base.

Every class that derives from ViewModelBase must now pass an accessor. I still need to check for other subclasses that construct it without one. The null assertion has to live in the base so a null accessor still fails at construction. CanAccept reads state set after construction, so requery notification matters and must keep working the way RelayCommand's guard did. Tests should pin down three things: accept and cancel set DialogResult to true and false, accept is disabled until a provider or certificate is selected, and a null accessor is rejected.